Unlocked worlds are forgotten after restarting the game: a world unlocked during play is gone the next time the game starts, even though skins and world highscores come back. Unlocked worlds should persist across restarts. Separately, the slow-motion "time stop" always lasts the same length, whatever duration is asked for.

When the save is loaded, the code rebuilds `unlockedSkins` from `data.skins` and `worldHighscores` from `data.worldHS`, each with a null guard. `unlockedWorlds` is never rebuilt from `data.worlds`, so whatever was saved is ignored and the player loses world unlocks. I'll follow the skins pattern: assign a fresh list first, then add `data.worlds` only if it isn't null. The fresh list keeps a second load from stacking duplicates onto an old list, and the null guard covers saves written before worlds were stored. I still need to confirm that the save side actually writes `worlds` into the data object, since the load only helps if something was written.

The time-stop coroutine sets `Time.timeScale` to 0.1 and waits on `realtimeSinceStartup`, but its end time is hardcoded to one second instead of using `p`, which is probably the intended duration parameter. I'll use `p`. The test should add world 1 during a run, die so the game over is saved, start again and assert that `unlockedWorlds` still contains 1.